The shared file helpers have no way to edit a text file line by line. Tools need to drop every line that matches a regular expression, or put a given line in place of each match. Without this, each tool writes its own read-filter-write loop.

Today the file helpers only answer questions about files, such as whether one is read-only. They cannot rewrite one. Tools that tidy text files, probably the shared parameter file and similar ones, need two operations. One removes the lines that match a pattern. The other puts a fixed line in place of each matching line. I'm adding both beside the existing helpers as static methods taking the path and a regex pattern. Each reads all lines with File.ReadAllLines, filters or maps them with LINQ and Regex.IsMatch, and writes them back with File.WriteAllLines. That is why System.Linq and System.Text.RegularExpressions are needed.

Reading the whole file into memory is fine for small config files, so I won't stream to a temporary file. WriteAllLines may change the file's line endings and encoding, and it ends with a trailing newline. A missing file throws, and so does a read-only one. Callers can check IsFileReadOnly first. Tests should pin down a few things. A line counts as matching when the pattern is found anywhere in it, not only when the whole line matches. Lines that don't match keep their order. ReplaceLine replaces every match, not just the first.